When a user enters a web URL that is invalid or unreachable on the site picker and send-tasks pages, the error handling should show the localized "invalid web" message and write the failure to the add-in's own trace log. Currently that logging call does not reliably reach the project's trace helper.

Both catch blocks call ShowError with the "SendTasks_InvalidWeb" resource, then call Trace.WriteTrace with the current method name and the caught exception, and rethrow when Common.THROW_ERR is set. Inside a page class, the bare name Trace probably resolves to the inherited page Trace property, or to another Trace type, before it reaches Elnerex.SharePoint.ConnectSP.Trace. That property has no WriteTrace member, so the call either fails to compile or binds to the wrong type. I could rename the helper or add a using alias, but renaming affects every caller across the project. Fully qualifying the name at these two call sites is the smallest fix, and it can't be shadowed by a member.

ShowError, the resource lookup and the THROW_ERR rethrow stay as they are. Other bare Trace.WriteTrace calls inside page classes probably have the same issue and still need a check. Tests should post both a web URL that is not valid for this server and a string that is not a URL at all. They should confirm that the page renders the error label text and does not fail while handling the exception.